The issue 9 tests carry their own private helpers for driving the screens as a user does: opening a screen through the menu, editing a grid cell, raising protected click, key and cell-click events, answering modal windows while a click runs, and picking a file in the file dialog. They also have their own start routine that clears remembered menu and row globals. The issue 8 machine definition tests need the same helpers, so they should be shared by all UI tests and not copied per file. Every test should also start with no menu, tab or marked row carried over from an earlier test.

Today Issue9Tests defines a private Starte that zeroes gSubMenu and the five marked-row globals (gProdDef_MarkedRow, gProdDefUpdateTab_MarkedRow, gProdDefDos_MarkedRow, gProdArch_MarkedRow, gProdArchDos_MarkedRow) and then calls StarteHinterLogin. Below that sit Oeffne, Spalte, Bearbeite, Taste, Klick, ZellKlick, Geschuetzt, DateiWaehlen, Alle, MitDialogen and Schliessen, all private to the class. Vorschauseiten and the popup helper belong to issue 9 alone. The rest are general screen-driving tools, and the issue 8 tests for Automaten_Definition need nearly every one of them.

The cause is that the reset of remembered state lives in the wrong place. The program keeps the open menu, the marked rows and, for other screens, the open tab in globals. A test that does not reset them opens a screen on state left by an earlier test. The cleanest fix is to put the reset into StarteHinterLogin itself in TestDaten, so every caller gets it. It should also cover gMainMenu and the open-tab globals that issue 8 touches: gAutDef_OpenTab, gTast_OpenTab and gZahlungssyst_OpenTab. I could keep a Starte wrapper in each class, but then each new test file has to remember to write one. Once the reset lives in StarteHinterLogin, Issue9Tests calls StarteHinterLogin directly and Starte goes away.

The general helpers move to a shared module, Bedienung, next to TestDaten. With them gone, Issue9Tests no longer needs Imports System.Reflection. Moving them means looking at each one again, not copying it unchanged. Oeffne should accept any Control, not only a UserControl, because I am not sure every screen Hauptform shows derives from UserControl. I rename Geschuetzt to Ausloesen because issue 8 calls it directly, for example for OnSelectionChangeCommitted on a combo box and OnKeyDown on a text box. It should throw a MissingMethodException when no method matches the name and argument type, instead of failing with a null reference.

Bearbeite needs the most care. Its current form calls BeginEdit(False) and then either writes into the EditingControl or sets EditingCellFormattedValue. The machine definition grid probably has combo box cells, and some cells refuse to enter edit mode and open a popup instead. So the shared version checks for an editing cell first, selects the item when the editing control is a ComboBox, and falls back to setting the text. It returns quietly when BeginEdit refuses. If a refused value leaves the cell in edit mode, it types into that cell again instead of calling BeginEdit a second time. I also add KonfText, which reads a configurator text in the current language, so issue 8 can compare a shown message against the text at row 175 without hard-coding its wording.

MitDialogen, DateiWaehlen, Alle and Schliessen should move over unchanged in behaviour. Issue 9 depends on how they work now. A timer hands each new modal form to the next answer, reads msgbox_text when the form has that field, and throws an InvalidOperationException wrapping the first failure from an answer after the click under test returns.

For tests, the existing issue 9 tests should pass unchanged against the shared helpers. That shows the move kept their behaviour and that StarteHinterLogin's reset covers what Starte did. The issue 8 tests should exercise the new paths: combo commits raised through Ausloesen, the refused and accepted Enter on TextBox_Wert with the message built from KonfText(175), and reopening a screen on the remembered tab. Because those tests depend on the open-tab globals being cleared, a test that runs after one that left Tab_Systemparameter selected should still start from the default tab.